The rotate example fails when a selected component holds no design body, or when the selected curve is not a straight line. In both cases it throws instead of acting sensibly. Empty components should be passed over, and a non-line axis should stop the operation cleanly.

For each component in compSel, the loop takes the first design body by calling ToArray()[0] on GetChildren<IDesignBody>(). If the component has no design bodies, that index throws. It then reads the axis with GetGeometry<Line>() on curveSec and passes the result straight to Matrix.CreateRotation. If the selected curve is not a line, the value is probably null and the rotation call fails. Both failures come from valid user input, so they should not crash the command.

I'll use FirstOrDefault and skip with continue when no body is found. Other components may still be rotatable. A missing line is different: the axis is the same for every iteration, so no component can be rotated, and returning is right. I could hoist the line lookup above the loop, but I'll keep the structure as it is. Tests should cover an empty component among valid ones, and an arc chosen as the axis.